When an aggregated company rating's code has no hyphen, such as "EXPERT", the RatingAggCompany call does not reliably report the whole code as the rating agency. The CRAcode column should hold the full code in that case. Otherwise results for agencies with single-word codes are wrong or empty.

RatingAggCompany probably works out the agency (CRAcode) by taking the part of RatingCode before a hyphen, which suits codes like "AGENCY-xxx". For a code with no hyphen I need to check what the split or substring logic returns. If it looks for the hyphen's index and gets -1, it may fail, come back empty, or cut the string wrongly. The outcome I want is simple: no hyphen means the whole code is the agency. I don't want a list of known single-word agencies. A fallback on the missing hyphen covers every such code without extra upkeep.

This file only gets a test. It sets up companies, writes a Rating/CustomAggCompany record for fininst 7902 with RatingCode "EXPERT", level 17, value "A(RU)" and scale "3", then calls RatingAggCompany for Inn2 on Date. It should pin RequestedCode, FinInstID, RatingCode and CRAcode to "Inn2|7902|EXPERT|EXPERT". If the extraction code turns out wrong, it needs a fix elsewhere too.